The client forms still point at the old entities namespace and the old numeric box control. The entities now live under AKUZ.Entities, and the numeric input control in PriteTra.UI is now AKUZNumBox. Forms such as the dosage form, with its morning, before-breakfast, before-dinner, before-supper, night, weekly quantity, weeks and weekly dose boxes, must build against the renamed namespace and control. Their behaviour and field names must stay unchanged. Until this is done, the client project does not compile.

This form imports PELVETEC.Entities and declares its numeric fields as PELVETECNumBox. The fields include InTheMorning6PELVETECNumBox, BeforeBreakfastPELVETECNumBox, WeeksPELVETECNumBox and WeekDosePELVETECNumBox. The entity classes now sit in AKUZ.Entities and the numeric box type is called AKUZNumBox. That means the using directive and every field type have to follow.

I will only change the type names. The field identifiers keep the PELVETECNumBox suffix. Renaming them would spread into the designer code, the Connect/SetDataPath bindings and any handlers, all of which refer to these names, and that would add risk for no gain. The namespace PELVETEC.Client and the PELVETEC.Common import stay as they are, because only the entities moved. There is a type alias approach, but it would hide the rename instead of finishing it, so I will not use it.

Other files need the same treatment. The designer sections that construct these fields with new PELVETECNumBox() probably live further down in this same file and need the matching type. Other forms, such as the sanatorium docinfo, address, FRMO and pregnancy-outcome forms, change the same way, including fully qualified references like PriteTra.UI.AKUZNumBox and AKUZ.Entities.FRMO_tpgg. Any .resx or designer serialization that stores the type name probably needs a look too. The real test is that the solution compiles cleanly. After that, each form should open in the designer and at runtime, and the dose and week fields should keep their data bindings and ranges.